The cart-to-order item mapping copies a cart line's quantity through a pointless second variable that just aliases the same order item, which makes the assignment confusing to read. The code should set Quantity and NeedQuantity on the item directly, and behavior must not change.

Right now, when a cart line is turned into a CustomerOrderItem, the code declares customerOrderItem2, points it at customerOrderItem1, and then does the chained assignment through it: Quantity goes on the alias and NeedQuantity on the original. Both names refer to the same object, so the alias adds nothing and hides that both fields land on one item. I'll drop the alias and chain the assignment on customerOrderItem1 itself. CustomerOrderItem looks like a reference type, since it is used through its properties, so this should be a pure readability cleanup. A similar inline cleanup of a temporary for SkuName is happening in the related order-building code.

Behavior stays the same. Convert.ToInt32 on redisShoppingCart.Quantity can still throw OverflowException for a value above int.MaxValue, as the existing comment says. The zero-price check before it is unchanged. A test should check that Quantity and NeedQuantity both equal the cart quantity.